Several test classes each carry their own copy of the same licence handler and of the step that closes table panels at the end, and one class that skips that step can leave panels hooked to the book's static events after their book is gone. Every test class should end the same way, with that cleanup done once in shared code.

Today TablePanelTests subscribes a private OnRequestLicense that sets a registered Professional edition. Its Dispose closes the base control of every BaseNormalRibbonForm in _Controls before calling TestBooks.Clean, so the panels leave the book's events the way their window's FormClosed would. ImportExportTests repeats both, PluginTests repeats the handler, and another class repeats the panel close. MainWindowTests goes further: it disposes every open form and uses reflection on BookEvent's schema delegate to strip handlers from disposed controls, which covers for classes that forget the close step.

I am moving the handler into TestBooks as RegisteredProfessional and the panel close into TestBooks.Clean, ahead of the dispose loop. That way any class that lists its windows in _Controls gets the close without extra code. Each class keeps its own subscribe and unsubscribe of the licence handler. The reflection workaround can then go, but only if every child window is tracked, so one test has to start adding its child form to _Controls. A plugin test also needs checking, because its Single cast probably assumes there is only one plugin form. Tests should still pass when run in any order, and none should hit a panel whose book has already been released.